Hamlib clients that name a VFO over the rigctld bridge do not get the behaviour they ask for. "V VFOB" should make VFO B active at the radio, and "v" should then read back VFOB. "F" or "M" with a VFO named should act on that VFO only, so tuning B leaves A's frequency alone. Split TX frequency should go to the radio's TX VFO. rigctl itself must also accept V and v instead of refusing them. Logging and digital-mode software that juggles two VFOs depends on all of this.

Today RigctldSession forwards a VFO under a literal "vfoId" key in four places: set frequency, set mode, the SelectVfo request, and the split TX frequency. It passes the Hamlib token through unchanged, so the group side receives something like "VFOB". The control vocabulary in ControlParams has named constants for frequency, mode and enabled, but nothing for a VFO. The "vfoId" key and the "VFOB" form are probably both things the receiving side does not understand. That would explain why VFO selection and per-VFO tuning do not reach the radio.

I'll add a Vfo entry to ControlParams and use it in all four places. I'll also add a small ToGroupVfo translation. A reverse switch mirroring ToHamlibVfo looks natural, but the values come from two sources. The split path takes txVfo from the exposed radio state, falling back to EmulatorActivityVfos.B, and that value is already in the group's naming. So the helper strips a leading "VFO", matched ordinally, and passes any other value through as it is. That turns "VFOA" and "VFOB" into "A" and "B" without mangling state-derived names. Tokens without the prefix would also pass through unchanged, which I think is acceptable for now.

The key name the handlers read on the other end still needs a look to make sure it matches "vfo". Separately, rigctl refuses V and v on its own unless dump_state advertises has_set_vfo and has_get_vfo, so the extended dump_state output probably needs those flags. A bridge test should connect, send "V VFOB" and confirm the store's active VFO becomes B and "v" returns VFOB. It should then send "F 10136000" and check that FrequencyB changes while FrequencyA stays 14074000. Finally "V VFOA" should bring A back. Another assertion should check that the extended dump_state contains has_set_vfo=0x1 and has_get_vfo=0x1.